The overview map is missing things users expect. A user's own map picture, set as the overview-map image file and placed by a world file, is never drawn under the finds. A chosen grid accuracy has no effect on where points appear: they show at their exact coordinates rather than in the middle of their TK25 grid cell. Map handlers also cannot tell a right click on a point from a left click, so a place has no right-click menu. Users want the picture shown behind the layers, points snapped to their cells, and right clicks recognised.

Today MapViewer draws only its own material. The rendering routine clears to white, optionally draws the TK25 raster, then draws the visible layers' lines and points, and every point sits at its raw p.X/p.Y. Extent() gathers the visible points and line coordinates and adds a margin, so only layer data decides how far the map reaches. OnMouseUp hit-tests each point's screen position within 6 pixels and raises PointClicked, but it never keeps e.Button. A handler therefore cannot tell which mouse button was used.

MapViewer is the shared base, and the overview map subclasses it. So the cleanest route is not to put overview-specific logic here. I'll add two overridable hooks instead. Hintergrund() returns an optional picture plus its WGS84 rectangle, and by default it returns Nothing. Zeichenlage(p) returns where a point is drawn, and by default that is (p.X, p.Y). OverViewMap can then override both: one to load the image file and place it by its world file and .prj, the other to snap points to the cell centre for the chosen Genauigkeit. Other viewers keep their current behaviour. I could have added a background property and a snapping flag to the base class. But the snapping rules depend on the overview's accuracy enum, and the image has to be reloaded when the settings change, so overrides suit this better.

The background has to count toward Extent(). If it didn't, a picture larger than the data would be cropped at the first fit. I add its Left/Right and Top/Bottom to the coordinate lists. When drawing, the picture goes in right after the clear and before the raster and layers, so everything else sits on top. The transform flips the y axis, so the upper-left screen corner comes from (Left, Bottom) and the lower-right from (Right, Top). RectangleF.FromLTRB over those two transformed points gives the destination rectangle.

Hit-testing has to use the same position as drawing. Otherwise a click on a snapped dot in a cell centre would miss while a click on the invisible true position would hit. So OnMouseUp must call Zeichenlage too. Extent() still uses the raw coordinates. That is probably fine, because a snapped point moves by less than one cell and the margin should cover it. I'll keep it as it is. Zeichenlage is called twice per point for X and Y. That is cheap enough, but an override has to be pure.

For the button, I'll set a protected ClickButton at the very start of OnMouseUp, before any event is raised. That way the PointClicked and MapClicked handlers in subclasses see the current button. MapView's PointClicked handler can then open a context menu on right click. It needs protected access, not public, because only subclasses react to it.

Tests should check three things. A point drawn at its snapped position is hit by a click there, and a right click reports MouseButtons.Right through ClickButton. The extent grows to include the background's bounds. A viewer that overrides neither hook behaves exactly as before: no picture, and points at their own coordinates.